Every parameterless wrapper call to il2cpp_runtime_invoke writes its empty argument array as an explicit (void**)null cast. This appears in SVonEnabled, TokenMovement and many other component classes. The cast adds nothing, because the parameter type already tells the compiler what null means. It also makes these long lines harder to scan, and it is inconsistent with how a plain null reads elsewhere. I want each no-argument call to pass a bare null. Behaviour should stay exactly as it is, including exception propagation through the out pointer and RaiseExceptionIfNecessary.

Right now each parameterless wrapper in SVonEnabled and TokenMovement follows the same pattern. The constructor, Start and LateUpdate each call IL2CPP.il2cpp_runtime_invoke with the method-info pointer, the native object pointer from Il2CppObjectBaseToPtrNotNull(this), a (void**)null argument array, and an out IntPtr that receives any native exception. Il2CppException.RaiseExceptionIfNecessary then checks that IntPtr. The cast on the third argument is the only thing I want to change. It is redundant because the third parameter is a void** and a null literal converts to it implicitly.

The fix is simply to pass null. The other option the code suggests is to introduce a shared helper for "invoke with no arguments". I don't want that here. It would add a new name across dozens of wrappers, hide the exception out-parameter pattern that the comments explain, and amount to a much larger change than a readability cleanup.

The one risk is overload resolution. If il2cpp_runtime_invoke has more than one overload whose third parameter could accept null, a bare null would become ambiguous or bind to a different overload. I still need to check the declaration to confirm there is a single signature, or that void** is the only pointer-or-reference candidate. If the build compiles without ambiguity errors, the emitted IL passes the same zero pointer as before. The unsafe modifier on these methods stays, since the call still goes through a pointer parameter. The same substitution is needed in the other wrapper classes that use the pattern, such as TriInteraction's nested enumerator, SaturationCycler, NumberGlitch and OneTimeEntity. That includes value-returning calls, where the result IntPtr is still null-checked or unboxed exactly as now. I'll keep each edit to the cast alone and leave comments and the exception handling untouched.

Since nothing should change at runtime, the test that matters is a clean compile with no new warnings about ambiguous calls. Beyond that, a smoke check that constructing TokenMovement and running its Start and LateUpdate still reaches the native methods and still surfaces a native exception as a managed one would confirm the argument array is still a null pointer.